The "Sprites/star cloud" prefab is only a bare object with a mesh renderer, exactly like the moon. It carries no tint material and nothing reacts to the time of day, so the stars never fade with the night. Code that looks for a tinted material or a day/night component on the star cloud finds nothing. The star cloud should come with an additive tint material and be driven by the existing day/night component, showing at night and vanishing during the day. The moon prefab should keep working as it does now.

Right now one loop registers both "Sprites/Moon" and "Sprites/star cloud". Each gets a GameObject named by cutting the "Sprites/" prefix with `Substring(8)`, plus a `Mesh<MeshRenderer>` call. The two prefabs come out identical apart from their names. The star cloud has no material for a fade to act on and no `StarCloudDayNight` component, so nothing changes its visibility over the day.

I'll split the loop. The moon becomes its own explicit registration named "Moon", which keeps its current result. The star cloud gets a dedicated factory method, the same way `CinemaCamera` and the other builders in this class work. A second branch inside the lambda would be clumsier than that. The factory creates a "star cloud" object and a material on `Shader.Find("Particles/Additive")`, with `_TintColor` set to a mid grey at half alpha. It assigns that material as the renderer's sharedMaterial, adds `StarCloudDayNight`, and sets `_visibility` through `Set`. The curve is 1 at 0 and 1 and is 0 from 0.25 to 0.75, so the stars show around midnight and are hidden through the middle of the day. I still need to check that `StarCloudDayNight` reads `_visibility` and writes `_TintColor` on the shared material, and that the Particles/Additive shader exists in this environment, because `Shader.Find` returns null otherwise.

A test should pin down several things. Instantiating "Sprites/star cloud" yields an object named "star cloud" with a MeshRenderer. Its shared material uses the additive shader and has the expected starting tint. A `StarCloudDayNight` with a visibility curve is attached, 1 at the ends and 0 at midday. The moon prefab should still be called "Moon" and still have its mesh renderer.